When the application starts, the application-level services (localization, GUI, audio, vehicle database, registry, Babel, input and telematics) come up in no defined order. A failure during start-up, including a refused licence check, can then happen before any screen exists, so the user never sees it. The GUI should be available early enough that every later start-up error appears as a visible message.

Right now `applicationInitializationOrder` is an empty list, like the pre- and post-hook lists next to it. The orchestrator probably reads this list to decide which application services to start and in what order, so nothing fixes the sequence today. I will fill it in. `ILocalizationService` goes first, because GUI texts need it. `IGUIService` comes right after, so pop-ups can be shown. Audio, vehicle database, registry, Babel and input follow, with Babel before input because input probably relies on it. `ITelematicService` goes last: it carries the licence check, and when it fails, everything needed to show the error is already running. I prefer this to bringing up the GUI on demand when a failure happens, which would be fragile on an already-failing path.

For the registry and input services to be resolvable, they must also be registered in the application scope, together with the Babel factory. The old tests that started `TelematicService` directly no longer fit. Instead, a test should boot with the shipped settings and check three things. The logs must show the CSV processing, the menu player and the licence refusal in that order. Two pop-ups must appear. After the licence pop-up is accepted, one pop-up remains, the orchestrator is not ready, and no PI scope exists.